When music is stopped with a fade and a new track starts before the fade ends, the new track takes over the same source and the fading track cuts off abruptly. The old track should finish fading while the new one plays on the other source.

When `StopMusic` gets a non-zero fade, it calls `FadeOut` on `currentMusic`, moves it to `oldMusic`, and clears `currentMusic`. With a zero fade it calls `Stop` and keeps nothing. When no track is current, `PlayMusic` always builds a `new PlayedSound(source1)`. The stopped track was probably on `source1` too, so the new track lands on the source that is still fading and cuts the fade short. It also creates a fresh `PlayedSound` every time, even though the comment says the kept one should be reused.

I only have two sources, so I can't add a third. Instead I keep a `spareMusic` field holding whichever `PlayedSound` is free. On a faded stop, that is the previous `oldMusic`, which probably sits on the other source. On a hard stop, it is the stopped `currentMusic`. In `PlayMusic`, if `oldMusic` is set, the new track uses `spareMusic`, or a `new PlayedSound(source2)` if there is no spare yet. Otherwise it keeps using `source1`.

Edge cases need care. The very first faded stop leaves `spareMusic` null, which the `source2` fallback covers. A hard stop after an earlier fade leaves `oldMusic` set, so the next track reuses the just-stopped instance. I need to confirm the earlier branch of `PlayMusic` and any other code that sets `oldMusic` agree with this.

A test should stop a track with a fade, start another right away, and check two things: the fading source keeps fading, and the new track plays on the other source. A second test should alternate stops and plays and check that only two sources are ever used.